In the AI portrait settings window, an operator can lock a theme for an event by giving it a prompt, art style and reference images. There is no way to see what that theme produces until a guest actually uses the capture station. Operators want to try the locked theme from the settings window on a sample photo, with the same prompt and uploaded reference images the station would send, and see the result in the window. The server should also keep that run as a test preview so it shows in the style browser's history. Without this, operators have to guess whether a theme works before the event.

Today the window updates its theme summary text and art thumbnail in the refresh routine that ends by setting ArtThumbnail's source and visibility. It holds the event's theme lock prompt, display name, portrait and art preview file names, and flags for which reference slots (subject, scene, style, logo) have uploads. What it lacks is any action that generates an image. The capture station decides a theme is active when the prompt is non-blank, so I use that same test to decide when a Test button is enabled. I set it at the end of the refresh so it follows every change to the theme.

For the click handler I reuse what already exists rather than building a separate request path. For each reference slot whose flag is set, I call _referenceImages.DownloadIfMissingAsync with the event id and slot, and pass along only the slots that return a local path. This way a missing download is skipped instead of failing the whole test. Then I create an AiPortraitGenerationService using _authService and call GenerateAsync with the bundled test photo at AppPaths.DefaultAiPortraitTestPhotoPath, the lock prompt and the reference map. I pass a testPreview argument carrying the event id, the display name (falling back to "Custom"), and the two preview file names, so the server records the run as a test preview. I still need to check that GenerateAsync accepts that parameter and that the info type has that shape. If not, it has to be added in the service.

The result comes back as a temp file. ThumbnailLoader.Load probably reads the file fully into memory, the same way it is used for the art thumbnail, so I can delete the file right after assigning the image to TestResultImage and making it visible. If Load kept the file open, the delete would throw. That needs a look. The XAML also needs TestThemeButton and TestResultImage, and they have to be wired to this handler. The file needs System.IO for File.Delete.

During a run the button shows "Testing..." and is disabled so it can't be clicked twice. The finally block puts back "Test" and re-checks the prompt. An AiPortraitGenerationException is shown in a message box. Any other exception would escape this async void handler, which is worth keeping in mind. A test should pin down that the button is enabled only when the prompt is non-blank, that only set and downloaded slots are sent, and that the test-preview metadata is passed through.